The Facebook share code names its list of matching activities `info` and its loop variable `info2`, which makes the loop harder to read than it needs to be. I want these names to say what they hold, as part of a wider readability cleanup, with the share behaviour left exactly as it is.

The present code builds a view intent for the Facebook web sharer URL and asks packageManager.QueryIntentActivities for every activity that handles it. The result is stored in `info`, and each entry is walked as `info2`. If an entry's package name, lowercased, starts with "com.facebook", the intent is pinned to that package, so a Facebook app handles the sharer link when one is installed. The names are misleading: `info` is a list, not a single ResolveInfo, and `info2` reads like a second, unrelated value.

I'll call the list `sharerList` and the loop variable `info`. That frees the singular name for the element it actually describes. This is a rename only. The condition, the SetPackage call and the loop stay untouched. Since the loop keeps no break, if more than one package matches, the last match still wins as before. No other code should reference these locals, so nothing else needs to change and no new test is needed beyond a check that it still compiles.